In the secondary-skill refund handler, the names `obj` and `component` say nothing about what they hold, and the same vague names appear across the content code. Rename them so the handler reads clearly, and leave its behaviour unchanged so review and upkeep are easier.

`CharacterBody_onSkillActivatedAuthority` takes a `GenericSkill` called `obj`. It fetches a `SkillLocator` into `component` and checks that the secondary slot holds this skill by comparing `skillName`. If the `InputBankTest`'s `skill2` is not down, or there is no input bank, it calls `RunRecharge(1.5f)` on the secondary. The logic is fine. The names are the problem: `component` hides that it is the skill locator, and `obj` hides that it is the activated skill. Other files in the same sweep replace `i`, `IFT` and `array` with descriptive names, so I'm doing the same here: `activatedSkill` and `skillLocator`.

This is a pure rename. The conditions, the 1.5 recharge amount and the input check all stay exactly as they are. The handler is probably subscribed by method name, and a parameter rename does not affect that subscription. A test only needs to confirm the behaviour is unchanged. When the secondary holds this skill and skill2 is not held, the secondary recharges by 1.5. When skill2 is held, it does not.